When a named range is inserted into a workbook's named range collection, the duplicate check only compares it against the first existing entry that has the same name. A name that already exists for the same sheet scope can therefore be added a second time if an entry with a different scope comes first. Insertion should be rejected whenever any same-named entry has the same sheet scope.

Right now IsExist skips built-in names and names with a negative _tabSheet. For everything else it calls IndexOf(namedRange.Name) and inspects only the entry at that index. A single name can legitimately appear several times with different sheet scopes, for example once global and once per sheet, so IndexOf returns just one of them. If that entry's scope differs, IsExist reports no clash even when a later entry has exactly the same _tabSheet. Insert then accepts a real duplicate, when it should throw NamedRangeAlreadyInBook.

I'll walk the whole _list instead. I'll skip entries whose names differ case-insensitively, comparing the two names upper-cased, and return true on the first one whose _tabSheet matches. The comment at the Insert call site should say "any entry" rather than "the first entry".

A test should set up a name under two different scopes, then insert a third entry that matches the second scope and expect ArgumentException. It should also confirm that a new scope for an existing name is still accepted.